The v2 upload control route lives on a class whose name suggests a desktop UI surface, and the constant is called "DataPath". Anyone reading the upload transport has to guess that this is the Postgres upload control endpoint. The naming should say plainly what the route is for.

When `postgresControl` is set, `ControlAsync` in `DirectUploadTransport` builds its URL from `GbxDesktopSurface.DataPath`. That constant holds "/api/v2/upload.php", and its doc comment calls it the v2 upload control (begin, inspect, parts, complete). Otherwise it uses the legacy device-multipart.php route. The class and member names say nothing about uploads or Postgres, which makes the branch hard to read. I am renaming the class to `PostgresUploadControl` and the constant to `Route`. This matches the `postgresControl` flag and the nearby `PostgresDriveBinding`.

The route string stays exactly the same, so request behaviour does not change. A pure rename seems better than moving the string inline into the transport, because the class keeps the doc comment and one shared place for the path. I still need to search the project for any other uses of `GbxDesktopSurface.DataPath` and update them, or the build will break. If there is a test, it only needs to check that the postgres branch still posts to "/api/v2/upload.php" under the base URL with any trailing slash trimmed.